The SATA product's scope setup code has misspelled "acquisition" in several private method names, in a local variable, and in a getter. The misspellings are "Aquisition" and "Acqisition". Elsewhere the same code spells it correctly: the AcquisitionSettings type, m_Dso.SetAcquisition, GetCurrentAcquisitionSettings and m_NumAcquisitions. The mix makes the code harder to search and read, and it looks careless. Every identifier here should use the correct spelling, and behaviour should not change at all.

The class sets up the oscilloscope for several calibrations. InitDeEmphasisCal, InitSjCal, InitIsiCal and one further init routine each call InitDso and then SetAquisition. InitForEyeHeightMeas calls SetAquisitionForEyeHeightMeas instead. SetAquisition picks historyMemoryDepthNoiseCalUi from the data rate, throws ArgumentOutOfRangeException for an unknown rate, and passes the value on to SetAquisitionSettings. The eye-height variant uses 1E6 UI, applies the settings, and then works out m_NumAcquisitions from GetSamplePoints. GetSamplePoints calls GetAcqisitionSettings, which simply wraps m_Dso.GetCurrentAcquisitionSettings. SetAquisitionSettings builds an array named aquisitionSettings of candidate AcquisitionSettings, grouped by ENOB and sample rate, and hands it to m_Dso.SetAcquisition.

The only problem is spelling. "Aquisition" and "Acqisition" sit right next to correctly spelled names from the DSO interface and the AcquisitionSettings type. Searching for "Acquisition" misses the local helpers, and someone reading the code could reasonably think GetAcqisitionSettings and GetCurrentAcquisitionSettings are different things.

I am renaming rather than adding correctly spelled wrappers or aliases. SetAquisition, SetAquisitionForEyeHeightMeas, SetAquisitionSettings and GetAcqisitionSettings are all private, and the array is a local, so nothing outside the class can depend on these names. A straight rename is enough and leaves no duplicate names behind.

One edge case needs care. After the rename, the private SetAcquisition(DataRateE) has the same name as the method called on m_Dso. They do not collide, because the call in SetAcquisitionSettings is qualified with m_Dso and takes an AcquisitionSettings array, not a DataRateE. The unqualified calls in the init methods still resolve to the private overload that takes the enum. Likewise, GetAcquisitionSettings on this class is a different member from m_Dso.GetCurrentAcquisitionSettings, so there is no ambiguity. I also need to confirm that the class does not already declare a member with any of the new names. The lines I have do not suggest one, but a full build will settle it. The local array becomes acquisitionSettings, which does not clash with the AcquisitionSettings type because C# is case-sensitive and the type is only used in the declaration and in static calls.

I have to update every call site: the five init methods, the two internal calls into SetAcquisitionSettings, the array passed to m_Dso.SetAcquisition, and GetSamplePoints. Because the methods are private, the compiler will flag any call I miss. Reflection or string-based lookups of these names elsewhere in the project would not be caught that way. That seems unlikely for private helpers, but a quick search for the old spellings across the solution is cheap and worth doing. Comments in these methods already say "Acquisition settings", so they need no edits.

Behaviour must stay identical, so there is nothing new for a test to check. The existing calibration and eye-height tests, if there are any, should pass unchanged. The things worth confirming are that each init path still applies the same acquisition settings, that m_NumAcquisitions comes out the same for each data rate, and that an unknown DataRateE still throws ArgumentOutOfRangeException. A clean compile plus a search showing no remaining "Aquisition" or "Acqisition" in the codebase is the real acceptance check.